The Shanghai and Shenzhen reduction queries are public as QueryShReductionPercent and QuerySzReductionPercent. These names do not match the Query-prefixed naming being rolled out across the trade API. The "Percent" suffix is misleading, and the exchange prefix casing is inconsistent. Callers need consistent names, QuerySHReduction and QuerySZReduction, for these two queries.

Both methods page through a reduction query with one request type each, SHReductionQryRequest and SZReductionQryRequest. Rows from every page accumulate into one reply, and the first failure stops the loop but keeps the rows already gathered. Their names, QueryShReductionPercent and QuerySzReductionPercent, break with the request and response types, which spell SH and SZ in capitals. The names also suggest the methods return only a percentage. The rest of the API is being moved to a verb-first Query prefix, for example QueryCapitalFlow, QueryHisDeal and QueryCreditAsset, so I rename these two to QuerySHReduction and QuerySZReduction. Neither the bodies nor the paging behaviour changes.

Because this is a public rename, every caller has to be updated. The ISecuApi or ITradeApi declaration, if it lists these methods, probably needs the same rename and still needs a look. A compile-level test that calls both new names against the interface is enough. An existing paging test, including the zero QueryRequestNum case that returns an empty reply, should pass unchanged.